The gatcha machine code is hard to read because it spells out full namespaces everywhere: `quarefen.core.Services`, `telvivik.fluffyfall.skins.Skin`, `telvivik.fluffyfall.services.RandomSkinService` and `System.Collections.Generic.List`. These appear in field declarations, method signatures and service lookups, even though the rest of the file uses short names. I'd like this file to use plain type names like the neighbouring UI and gatcha files do, so the logic stands out. The tidy-up must not change behaviour: how skins are picked, priced or taken back stays exactly as it is.

In the gatcha manager, `GlassClicked` and `ReleaseFluffy` look up `SaveService` through `quarefen.core.Services.GetService`. `GlassClicked` then asks `telvivik.fluffyfall.services.RandomSkinService` for a skin. When a previous skin is passed, it builds a `System.Collections.Generic.List` of `telvivik.fluffyfall.skins.Skin` holding that skin as the exclusion list. The `previouslyWonSkin` field and both method signatures also use the fully qualified `Skin`. Nothing about the logic is wrong. The noise just buries the interesting part: the exclusion of the previous result and the retry flags.

I'll add using directives for `System.Collections.Generic` and `telvivik.fluffyfall.services`. `quarefen.core` is already imported at the top, so `Services` can be written bare. I could alias each long name instead, but plain usings match how the other gatcha and UI files are being shortened in the same pass.

The short `Skin` only resolves if the skins namespace is imported somewhere in this file. That probably sits in the using block past the first few lines, but it still needs a look, and if it is missing I add it. I also need to confirm that no other type named `Services`, `Skin` or `List` is in scope. A name clash would either fail to compile or, worse, quietly bind to the wrong type. The lowercase `services` namespace should not collide with the `Services` class, since C# is case-sensitive.

This is purely a renaming of references, so the main check is that the project compiles and the gatcha flow runs as before. A test should pin down three things. First, `GlassClicked` never returns the skin passed as `previous`, and passes no exclusions when `previous` is null. Second, `isNew` reflects whether the skin was already owned. Third, `ReleaseFluffy` still undoes either the whole skin or only its shiny state, depending on the retry flags.